Binary output buttons in the sequencer and quick test screens can get out of step with the contacts they control. When a frame is loaded and one of its contacts is already stored as short-circuited, the first tap on that button does not open it. The tap works from a separate in-memory flag instead of the contact's real status. Each tap should flip the contact's stored status, with the icon following it, whatever state the data was loaded in. Testers need the first tap to do what the screen shows, or they configure the wrong outputs.

Today each BinOutN_Click handler flips its own IsBinOutNShort flag. It then sets the icon and writes the frame's contact status from that flag. BinOut1 through BinOut4 map to contact indexes 0 through 3 of FrameList[CurrentFrameIndex]. Nothing seems to resync the flags when data comes in, and the QuickTest LoadData comment says so outright. So after a frame is loaded with a shorted contact, or the user switches CurrentFrameIndex, the flag can still read false. The first tap then sets it true and writes ShortCircuit again. Nothing visibly changes until a second tap.

Instead of toggling the flag, I set it to whether the contact's stored Status is not ShortCircuit. The rest of each handler (image, status write-back) stays as it is, so the contact simply flips from its stored value. I could instead refresh every flag in LoadData and on frame changes. That scatters the fix across several entry points that each have to remember it, and the contact status is already the single source of truth. Making the flag a derived value removes the drift entirely.

The same pattern exists in three places. This sequencer fragment uses OwnerController, and another sequencer fragment uses OwnerControllerMaster. The QuickTest fragment always uses FrameList[0] through SplashActivity.OwnerController. All four handlers in each need the same treatment, and the QuickTest LoadData comment must stop claiming the first tap toggles from the flag. One edge case is that any status other than ShortCircuit now counts as open, so the tap shorts it. The existing code still assumes each frame has at least four contacts. A test should set contact 0 to ShortCircuit, call LoadData, tap lnBinOut1 once, and assert the status becomes OpenCircuit.